Under Mono on Linux or macOS, the app builds its paths with backslashes. Loading pictures, scaling items and saving the generated wallpapers, icons and previews therefore fails or writes files with the wrong names. Image loads and saves should work on every platform, just as they do on Windows.

Paths in this code are built with '\' through combine, which trims and joins on backslashes. On Windows that is fine. Under Mono, GDI+ only understands the system separator, so Image.FromFile and Image.Save get a path it cannot open. One preview load already patches this in place with filename.Replace('\\', Path.DirectorySeparatorChar), and another form repeats the same call. The package image prep in prepImages, the scaleImage helper and the mdpi drawable saves do no conversion at all. Rather than copy the Replace call to every site, I want one small static helper here that converts a path at the point it reaches GDI+. I don't want to change combine itself, because the rest of the code probably relies on its backslash output.

The other forms need the same helper at every FromFile and Save. Save matters as much as load: output paths like wallpaper_hdpi.jpg and icon_mdpi.png go straight to GDI+. File.Exists and File.Copy keep taking the unconverted paths for now, which is worth a look. Other path spots need their own fixes. The adb FileName should drop its manual quotes, since UseShellExecute is false. The keystore check should also treat names starting with '/' as absolute, and the filename-from-path code should split on either separator. A test should run a full build and check that the hdpi and mdpi images and 512.jpg exist at the converted locations.